The shared mapping helpers in SyreZa (the SaveMapping, SaveMappingTransaction and DisplayMappingTransaction overloads) only accept the FCA mapping-type enum. Our code is moving its mapping types into the product's own utility namespace, and callers such as the retailer save and the generic delete-mapping helpers now want to pass those types. As it stands, they cannot call the common mapping helpers without going back to the FCA enum. The helpers should take the product's own mapping types. Rows they write and queries they run must store and match exactly the same type number and name as today.

Every mapping helper here takes an FCAMappingType and turns it into stored data in two ways. The enum's integer value goes into the Type column or into the delete and select filters. The enum's name, from ToString(), goes into the row as its text label. SaveMapping builds its object array from a fresh Guid, (int)mappingType, mappingType.ToString(), the two IDs, Sequence and the three misc values. The transaction variant leaves out the row ID, sequence and misc values. The string-list overloads queue a delete first, then one insert per non-blank ID. DisplayMappingTransaction selects ID2 from EtDocumentMapping by Type and ID1.

The need is a naming and ownership move. Callers in other files, like the retailer group and category saves and SaveDivisionMapping, now pass LANRERIAMappingType values. The generic DeleteMapping helpers are switching their parameter the same way. These helpers have to accept the same type, or nothing compiles. I change the parameter type on all nine signatures and add a using for LANRERIAIntUtility. I keep the FCAIntUtility using, because FCADBQueries, SetDataInfo, QueryParamML and FCAConvert-style helpers are still used here.

I could add overloads that take the new type and forward to the old ones, or cast between the enums by integer. I don't want either. Two parallel enums at this layer would let callers mix them. An int cast would hide any mismatch in member names, and the name is persisted through ToString(). A single parameter type keeps one meaning for the stored label.

The main risk is the stored data. The behaviour stays correct only if every LANRERIAMappingType member I use has the same integer value and the same member name as its FCAMappingType counterpart. If either differs, new rows carry a different Type number or label than existing rows. With a different number, DisplayMappingTransaction and the delete-first replace would then miss the old rows, and replaced mappings would pile up instead of being cleared. So I still need to compare the two enums member by member, at least for RetailerGroupMapping, RetailerCategoryMapping and SetOfBusinessUnitMaster and whatever else callers pass. The new LANRERIAWebSPGLMappingFilter still declares GLMappingType as FCAMappingType. Any place that passes that field into these helpers will need a look, because it will no longer compile without an explicit conversion.

Beyond this file, every caller of SaveMapping, SaveMappingTransaction, DisplayMappingTransaction and DeleteMapping has to switch to the new type, including files I'm not touching directly. A project-wide search for FCAMappingType passed into these methods should find them. The project also needs a reference that makes LANRERIAIntUtility resolvable. Probably the new enum lives alongside the filter and other classes being added to that namespace.

A test should pin the persisted output. For a few representative types, check the number and name in the queued query or SetDataInfo parameters. They should equal what the FCA enum produced before. Tests should also keep the existing rules in place. A blank or null SecondIDs still queues only the delete. "a,,b," yields one delete and two inserts. Calling the Guid SaveMapping twice with the same pair still queues two inserts with different row IDs.